When a day fails during an employee's import, the status column still ends up saying "zaimportowano" for that employee, which hides the failure. A failed day should leave its "niepowodzenie" status visible so the user knows which employees need attention.

Today each employee row in Form1 loops over the day columns and imports them. Per the comment I am adding, a failed day should leave a "niepowodzenie" status in w("status"). After the loop, the session is saved and recreated, and w("status") is set to "zaimportowano" unconditionally. That final assignment overwrites any failure text written during the loop. I could collect a failure flag in a local variable. But the status cell already carries that information, so I make the final write conditional: only set "zaimportowano" when the status is still empty.

That only works if the status starts empty for each employee. So I clear w("status") right before the column loop. Otherwise a value left from an earlier run, or some other text, would block the success mark or be read as a failure. Clearing it probably also avoids comparing a DBNull cell to "". The skip branch for a missing employee stays as it is.

A test should cover three cases. A row where one day fails keeps "niepowodzenie". A fully successful row gets "zaimportowano". Re-importing a table whose status cells already hold text still produces the correct result.